The alert handler in PreloadPermission is named OnOkButtonPressed1. The trailing "1" suggests a second variant that does not exist, and it makes the permission flow harder to read and search. I want the handler to have a plain, descriptive name. The behaviour of the permission prompts must not change.

Right now, showing the alert stores a pending action in _onOkButtonPressed and subscribes OnOkButtonPressed1 to AndroidAlertMain's OkButtonPressed event. When it fires, OnOkButtonPressed1 unsubscribes itself and runs the stored action. OnPermissionDenied also unsubscribes OnOkButtonPressed1 before it decides whether the denial is permanent. The suffix is odd because there is only one handler, and it sits right next to the similarly named field _onOkButtonPressed. I'll rename the method to OnOkButtonPressed. The field keeps its underscore prefix, so the two names stay distinct.

Subscribing and unsubscribing must name the same method, or the -= calls quietly stop matching and handlers pile up. So I'll rename all three sites together: the += when the alert is shown, the -= in OnPermissionDenied, and the -= inside the handler itself. The method is private, so nothing outside this class should reference it. It's still worth a quick search for the old name in case a serialized event binding points to it. A test should check that the handler fires exactly once per alert and is detached after denial.